In the guild management popup, the minimum strength slider opens with the wrong value. It shows the guild's total rating rather than its minimum strength requirement, and the stored threshold is taken from the minimum rating. Leaders who save without touching the slider silently change their requirement.

While the popup is being set up, MinimumStrength.Value is assigned GuildData.TotalRating. Then OnMinimumStrengthSliderChanged is called with GuildData.MinRating, which is the level threshold. The comment says these direct callback calls exist so the stored thresholds match the values shown, even if setting Value raises no event. So with the current code the slider shows one wrong number and stores a different wrong number. The field that actually holds the requirement is MinStrength, and both places should read it, the same way the level slider uses MinRating for both its Value and its callback.

I'll keep the direct callback call rather than rely on the slider raising an event, because the comment makes clear that is deliberate. One edge case: MinStrength may fall outside the slider's 100 to GetMaxUnitPower() range, so whether the slider clamps it probably needs a look. A test should open the popup on a guild whose MinStrength differs from both TotalRating and MinRating. It should check that both the displayed value and the stored threshold equal MinStrength.